Some reports that users need are missing from the business layer. There is no way to export clients' default bank accounts for Canara Bank. Users need that export for all clients, for a range of client codes, or for a typed list of clients, and they also need a full export to a file name of their choosing. There is also no report that ranks dealers by the brokerage their clients generated over a date range, optionally for one branch. That report should show on screen and also be saved as a CSV file named with the end date. Without these, the bank uploads and the dealer reviews have to be put together by hand.

This class ends with the upload that sets each scrip's physical flag from a file. It builds results with GetDataTable, ToZipFile and WriteReportFile, and those helpers cover everything the new reports need. None of the existing methods reads client bank accounts or dealer brokerage, so the work is to add new queries, not to change existing ones.

The two Canara exports return the same rows and differ only in how clients are chosen and where the file goes. So I want one private query for client bank accounts. It joins clientmaster to clientbankaccount, keeps only the account flagged isdefault, and left-joins bankmaster so that a bank code with no master row still appears, just without a bank name. The selection rule is this. If the entire-client flag is 1, it takes every client. Otherwise, with no list given, it takes the range from the start code up, and a blank end code leaves the top of the range open. If a list is given, it takes those clients. The full export calls the same query with everything selected. The list goes through bllTransactionDeletion.Keys, which probably normalises it into the comma string that string_to_array expects; I still need to check how it treats spaces and quotes. In SQL, AND binds tighter than OR, so the list and range branches stay separate without extra brackets.

For the dealer ranking I use rank() over the summed brokerage in descending order, so dealers who tie share a rank. The query keeps only trades whose client has a non-blank dealer code, and turnover is abs(quantity) times rate. The dealermaster join is a left join, and the branch filter compares against d.branchcode. A dealer with no master row therefore has a null branch and only appears when no branch is chosen. Dates compare on Date and the bounds are inclusive. The file is written from a copy of the table, because the same rows also go to the zip result and the writer might change the table it is given.

Tests should check the following. The entire flag overrides the range and the list. A blank end code includes every client above the start. A list returns exactly those clients. Only default accounts come through. For the dealer report, tied brokerage should produce equal ranks, the branch filter and a blank branch should both work, trades on the boundary dates should count, and the file should be named DealerRank_ followed by the date in yyyyMMdd and .csv. The callers that expose these reports still need wiring up elsewhere.